When a decimal text box in the sensor linearisation alarm part loses focus, it is supposed to tidy the value, for example dropping a stray sign on "-0", trailing points or leading zeros. Today that cleanup never reaches the box, so untidy numbers stay visible and get saved.

RemoveExcess is declared void and takes the text as a string parameter. Strings are immutable, so every reassignment of str inside it only touches the local copy, and the handler that calls it throws the result away. The handler also calls Append first, and Append already returns its result, which the handler assigns back to the box. I am giving RemoveExcess the same shape: it returns the rebuilt string and the handler writes that back into the TextBox. Passing the TextBox itself or using a ref parameter would also work, but returning a value matches Append and the plugin that mirrors this code, which gets the same fix.

There is a second bug. The rebuild of carr[0] and the decimal part, with ds between them, sits inside the mkNeg branch, so a positive value never gets reassembled. I am moving that join outside the branch so the branch only adds the leading "-". Tests should pin "-0", a negative with decimals, and a positive value that has a trailing point or leading zeros. Null or empty input should come back unchanged.